A video page crashes while its meta tags are being built whenever the video item has no teaser or no meta description. Such videos should render normally. A missing value should be treated as empty text when deciding whether to suppress a teaser that duplicates the description.

When the page sets up `SiteMetaTags`, the teaser is blanked if it matches `meta_description` ignoring case, so the same text isn't emitted twice. The comparison calls `ToLowerInvariant()` directly on `videoItem.teaser` and `videoItem.meta_description`. If either is null, it throws a NullReferenceException, and the existing comment even admits this. I'll coalesce each side to an empty string before lowercasing. I'll keep the lowercase-and-compare form rather than switching to `string.Equals` with an ordinal-ignore-case option, so the matching behaviour for non-null text stays exactly as it is now.

Edge cases follow from this. Both null compare equal, so the teaser becomes "". A null teaser with a real description is unequal, so `videoItem.teaser`, which is null, is assigned. Whether `Teaser` tolerates null downstream probably needs a look. A null description with an empty teaser blanks it. Tests should cover each null combination, plus a case-differing match, and check that no exception is thrown. The comment should be updated to match.